The mouse-wheel handler in the main window reads the system scroll-lines setting the wrong way round. When the setting asks for one page per notch, the page does not move. When the setting is 0, a notch scrolls a whole viewport. Wheel scrolling should follow the system setting: no movement for 0, one viewport per notch for the page setting.

The handler marks the wheel event handled and reads SystemParameters.WheelScrollLines. It returns early when that value is negative. For a value of 0 it uses PageScroll.ViewportHeight as the step, and otherwise lines × 16 pixels. That is backwards. The page-per-notch setting comes through as a negative value, and 0 means no scrolling. So users who chose page scrolling get no movement at all, and users who turned scrolling off get a full viewport per notch. I will swap the two conditions: return early when lines is 0, and use the viewport height as the step when lines is negative.

The rest stays as it is: notch counting with a minimum of 1, direction taken from the sign of Delta, and clamping to 0..ScrollableHeight. The comments describing the two special values need updating too. A test should set the value to 0 and check the offset is unchanged. It should then set a negative value and check that one notch moves by ViewportHeight, clamped. Finally, the case of 3 lines with Delta −240 should still move 96 pixels.